The level tests do not play the levels the way a player would. They teleport the fox or the chicken, call the dust effect by hand, and check positions that hold only because the fox climbs every obstacle. A well-timed jump never clears anything, landing raises no dust, and the hills stop wrapping once the camera moves on. The tests should cover real play instead. A timely jump clears an obstacle and a late one climbs it. The stalactite costs the achievement only when the fox jumps into it. A clean run catches the chicken and a climbing run lets it escape. Dust rises on landing, and the hills keep wrapping to the level's end.

Right now the obstacle test just waits for the fox to reach `States.Climb` and expects it somewhere between x 22.5 and 23.5, on the very first obstacle. So it takes for granted that the fox can never get over anything. The stalactite test puts the fox at (27, 6.5) with `MoveFox`. The chicken tests either wait up to 400 frames for the catch or teleport the chicken to x 16 to force an escape. `ScenePiecesMove` calls `PlayDustAnimation` itself and expects Hills0 at local x 30 after 40 frames. Not one of these shows that the game responds correctly to the player's input.

I think the cause sits in the scene setup that the tests build. The player component gets a running speed but no jump force and no gravity values, so a jump probably never carries it over an obstacle. I'll set `jumpForce`, `raisingGravity` and `basicGravity`/`gravity` there. The parallax spawner and despawner are fixed in the world at x 30 and x -10, which means the hills wrap once and then fall behind. They should be children of the main camera at its two view edges, and the hills spaced 5 apart. The `Run` state's `Starting` is empty, so nothing raises dust on landing. It should play the dust animation when the previous state was `Fall`. The chicken needs a speed and a `maxDistance` of 6 so that it can be caught or get away. With real jumps the hound's `maxDistance` becomes 20, and some tutorial trigger positions move. The run, tutorial and menu tests change to match.

I could have kept teleporting the fox and only checked outcomes, but that is exactly how the missing physics went unnoticed. What I want is a small helper in the shared test base, `JumpAt`, which waits until the fox passes each x and then taps Jump. The tests then read as a description of a run.

The thresholds need care. On level 1 with everything spawned, a jump at x 22 has to clear JumpSmall. So I wait until the fox either climbs or passes x 26, require that it did not climb, and require that `lastObstacle` is JumpSmall. A late tap at 27.7 should climb JumpNormal somewhere between x 27.5 and 28.5, come back to `Run` above y 5.5, and record JumpNormal along with a touched `PerfectJump`.

For the stalactite, running under it past x 28 has to leave `levelAchievementOk` true. A jump at 26.8 has to clear that flag within 20 frames, and the existing finish check that the achievement stays incomplete still applies. On level 8, jumps at 21.6, 26.6, 32.6 and 41.6 should produce HappyFox with the fox still before `Scenes.Finish - 5` and no SadFox present. On level 9, an untouched run climbs everything and should end with SadFox, no HappyFox, and the chicken more than 6 ahead.

In `ScenePiecesMove` I'll load level 1 without spawn-all. Tapping Jump must not show dust right away. Dust should appear within 40 frames with the fox back in `Run`, and disappear again 40 frames later. For the hills, I run until either none is visible or the fox is past x 58, and then require x > 58. That tells me the hills kept wrapping ahead of the camera all the way to the end of the level.